The RSG40 and RSG45 recorder targets each carry their own copy of the recorder setup: 8 channels a group, Arial as the only font, a colour palette, and the same defaults of black fill, text and frames, the default channel name, and an 8bpp indexed image. Both copies have to be applied the same way whether a target is constructed, cloned or deserialized. Keeping two copies in step is error-prone. The recorder behaviour should be defined once, and both targets should behave exactly as they do today.

Today TargetRSG40 and TargetRSG45 both derive from TargetBase. Each passes 8 channels and the "Arial" font list into the base constructor. Each overrides HasColorPalette to return true. Each has a private SetDefaults that fills XmlTarget when it is empty, sets the font and the four default colours to black and the channel name from Strings, picks ImageFormatKeys.EightDppIndexed, and creates a new TargetBaseSettingsAccess. All three constructor paths call that method: the normal one, the copy constructor used by Clone, and the serialization constructor. Only the target key, the screen size and the palette differ between the two classes, so the copies can drift apart unnoticed.

I'll add an abstract, serializable RecorderTargetBase between TargetBase and the two recorders. It holds the channel count, the font list, HasColorPalette and SetDefaults. It offers three matching constructors, each taking the key, and each calls SetDefaults. With this in place no subclass can skip the defaults on one path. Filling only the gaps in each class would still leave two SetDefaults to maintain, and moving the logic up into TargetBase would be wrong because it is not shared by every target. In RSG45 the copy constructor passes orig.Target and the serialization constructor passes TargetKeys.RSG45, as before. RSG40 keeps its fixed keys. The palette, the screen sizes and Clone stay in each subclass, and the now-unused System.Drawing and Resources imports can go.

The XmlTarget guard must still keep a value that was restored by deserialization or copied from the original. Tests should cover new, cloned and deserialized instances of both targets and check that they have the same defaults, ImageFormat, HasColorPalette, XmlTarget, channel count and font as before. Deserializing diagrams saved earlier should probably be checked too, now that the class hierarchy has changed.